Right-clicking items in the data navigator tree often shows no context menu, or the wrong one. This happens for data files, compounds, user chromatograms and user spectra. The code that picks the popup menu checks item groups and item types that do not match how the tree actually builds those items, so the cases it handles never fire for them. Right-clicking each of these items should bring up its intended popup again: the results menu for a data file, the compound menu for a compound, the user-chromatogram menu for a chromatogram, and the spectrum menus for a spectrum.

The popup selection switches on item.ItemGroup. Inside some groups it then branches on item.ItemType. The labels it uses are ItemGroup.Results, Chromatograms and UVSpectra, and the inner checks test ItemType.Compounds, UserChromatograms and PeakSpectra. The tree builds its items differently. A data file's group is DATAFOLDER. A user chromatogram sits in the UserChromatograms group with type Chromatogram. A user spectrum sits in UserSpectra with type Spectrum. A single compound has type Compound, not the plural Compounds. Because of these mismatches a right-click on those items falls past every case, or into the wrong branch, and the menu that comes up is wrong or missing.

I am fixing it by changing each case label and inner comparison to the values the tree actually uses. The other option is to change how the tree assigns groups and types. That would touch every other place that already reads those values, so it carries more risk than correcting this one lookup. I am also adding a short comment saying which group and type each kind of tree item carries, so the mapping is not lost again.

Several branches I am leaving alone, and they still need a check. The group-level checks for ItemType.Chromatograms under UserChromatograms and ItemType.UVSpectra under UserSpectra stay as they are. I need to confirm that folder nodes in those groups really carry those types. If they don't, those folders will still get no menu. The same applies to the other regions in the switch that this fix does not touch.

Other files probably need updates as well, for example wherever these enum members are defined or compared, and the code that builds the tree. As noted in the file, the as-cast returns null when the tool is not a PopupMenuTool, and the next line then throws. Now that these branches will actually run, every tool key they look up, such as "TreeviewCompoundPopup", must exist in ultraToolbarsManager1. A test should build one tree item each for a data file, a compound, a user chromatogram and a user spectrum, with the group and type the tree uses. It should then check that the expected PopupMenuTool comes back and is not null, and that a spectrum of each kind gets the popup its kind selects.